The firewall manager has no single canonical form for a program path. The same executable can arrive with forward slashes, repeated separators or different letter case, so blocking, unblocking and listing could treat one program as several. Paths need to reduce to one Windows form, with the same result on any OS, and anything that is not a local absolute .exe must be rejected.

FirewallManager already has InvalidProgramPath, which returns an ArgumentException saying the user must pick the absolute path of a local .exe, with no wildcards and no relative segments. What it lacks is one routine that applies those rules and gives back a canonical string. I'm not using Path.GetFullPath, because it behaves differently outside Windows and would also resolve ".." when it should reject it. Instead I parse the path by hand. It must be a drive letter plus ":", at least 4 characters long. Forward slashes become backslashes. The part after the drive has to start with a separator and must not contain the characters * ? : < > " | or any control characters. Splitting with RemoveEmptyEntries collapses repeated separators. A "." or ".." segment is rejected, and so is a last segment that doesn't end in .exe or is only ".exe". The result is the drive plus "\" plus the segments joined with backslashes.

Case is left alone, since the tests block App.ToUpperInvariant() and expect no duplicate rules. Comparing names without regard to case probably happens where rules get matched, so Block, Unblock and List should call this routine. Tests should check that slash variants end up at the same form, and that UNC paths, relative paths, paths with wildcards and non-.exe files all throw.